On Linux under Mono with CUPS, choosing A3 printing does not work. The print dialog reports that A3 printing is unavailable even when the printer offers A3. Cover, index and photo pages keep whatever paper size the printer had before, instead of the chosen A4 or A3. An A3 album should come out on an A3 sheet with two pages side by side. With duplex on, the right-hand page should shift by the duplex offset rather than land on top of the left page. Windows behaviour must stay as it is.

Every place in FrmMain that picks a paper size works the same way. It loops over PrinterSettings.PaperSizes and assigns any entry whose Kind equals the wanted PaperKind, A4 or A3, to DefaultPageSettings.PaperSize. There is no Exit For, so the last match wins, and if nothing matches the old size stays. FrmPrint uses the same Kind test to decide whether to enable rdbA3 and show that A3 can be printed. On Windows that is fine. Mono, though, reports CUPS's ISO sizes with PaperName "A3" or "A4" but with Kind set to Custom. So none of these tests ever matches. The size is never set, and A3 is never offered.

The fix belongs in one place, because the same test appears in the cover, index and main-page branches of FrmMain and again in FrmPrint. I'll add a shared helper in MdlMain, PaperIs, which takes a PaperSize and a PaperKind. It returns true when Kind matches. It also returns true when Kind is Custom and PaperName equals the kind's ToString(), which for PaperKind.A3 and A4 is "A3" and "A4". Each loop condition then calls it, and the assignments and loop shape stay exactly as they are, including the "last match wins" behaviour the comment describes.

I could instead compare Width and Height against the ISO dimensions. But the sizes are in hundredths of an inch and rounding is driver-dependent, so that would need tolerances. I could also compare names alone, but on Windows PaperName is localised and decorated, so the Kind check has to come first. Keeping the name check behind Kind = Custom means Windows results cannot change. The remaining risk is a genuinely custom user size that happens to be named "A4", and treating it as A4 seems harmless.

There is an edge case: a CUPS name that is not exactly "A3", such as a vendor string, still won't match. In that case the earlier behaviour simply remains, with the previous paper size kept and A3 disabled. That is no worse than today.

Once A3 really prints, the duplex shift in the page-drawing loop matters. It currently sets ryoumenPoint to -10 outright on odd RyoumenH pages. On an A3 sheet the right half is probably positioned through that same offset, so overwriting it would pull the right page back onto the left. Subtracting 10 from the existing value keeps the half-sheet offset and still applies the duplex shift. I'll update the comment to say pages rather than sheets, but the exact origin of the A3 offset still needs a look to confirm.

A test should run the print form with all pages, A3 and duplex selected, printing to PDF. It should check that pdfinfo reports "(A3)" for the output. It should then rasterise the PDF at one pixel per millimetre and sample pixels on the left and right halves of the sheet. Each sample should fall in the range expected for page 1's first photo and page 2's first photo, which proves both pages land side by side and the right one is not shifted onto the left. The test must restore D_PrintSize to "A4" and Ryomen to False so later tests are unaffected.